The model's cached-dialog properties share names with the controller's lazy accessors and with the dialog interface types (DialogAlignSignals, DialogArithmeticSignals, DialogSearchData, DialogWait). Reading code like `_model.DialogAlignSignals = ...` makes it hard to tell model storage from controller access. The model's backing members should have clearly distinct names so each side reads unambiguously.

The controller exposes lazy properties such as DialogAlignSignals, DialogArithmeticSignals, DialogSearchData and DialogWait. Each returns the instance cached on _model, and if none is cached it builds one with CreateDialogAlignSignals(_view), CreateDialogArithmeticSignals(_view, _widget), CreateDialogSearchData(_view) or CreateWaitDialog(_widget) and stores it. The controller property and the model member have the same name, so `_model.DialogWait ?? (_model.DialogWait = ...)` looks almost recursive and is hard to read. I'm renaming the model side instead of the controller side, because the controller names match the interfaces and are probably used across this class. The new model names are DlgAlignSignals, DlgArithmeticSignals, DlgSearchData and WaitDialog. WaitDialog matches the factory CreateWaitDialog.

The behaviour stays the same: the null-coalescing create-once caching and the factory arguments are untouched. DialogZoom and any other accessors further down probably follow the same pattern, so they need a look for consistency. The model class has to rename its members, and every other use of the old names needs updating. A test should check that repeated access returns the same cached instance and that the factory runs only once.